Renaming a tag combination starts a long-running background update, but it is registered under the cancel action name "CancelTagRename", the name that belongs to plain tag renames. Cancelling a running tag combination rename should target that operation itself, with its own cancel identifier.

RenameTagCombinationRequestHandler hands the work to _tagEditorLongUpdateTaskRunner.StartAndForget with TagEditorUpdateType.GroupList, the operation name "RenameTagCombination", a cancel name, and the in-progress and error message keys for tag combination renames. Every other argument is specific to tag combinations, but the cancel name is "CancelTagRename". That looks copied from the plain tag rename handler. If the runner or the client uses this string to route a cancel request, cancelling a combination rename probably hits the wrong operation or clashes with a tag rename running at the same time.

The fix is to pass "CancelTagCombinationRename", which matches the naming of the other arguments. The message keys and the callback into _tagEditorService.RenameTagCombination stay the same. I still need to check that a cancel handler or client action actually uses this exact name. If none does, one has to be added in step, or the change does nothing. A test should assert that StartAndForget receives "CancelTagCombinationRename" for this request.